Going back from a page without the top bar to one that has it leaves the top bar hidden. Separately, when the gym is opened from a level warning while the train page is already current, that page's back link is overwritten to point at itself. Back navigation should restore the top bar and leave a re-shown page's back chain intact.

Right now the back path in the UI manager only ever hides PageTopBar, and only when the page being closed has the top bar and its LastPage does not. There is no branch for returning to a page that does have it. So going from the train page into gameplay hides the bar, and UI.Last() back to the train page leaves it gone. I'll add an else branch that calls ForceShow<PageTopBar>() whenever CurrentPage.LastPage.hasTopbar is true. I'm using ForceShow rather than Show so that it probably doesn't push the bar into the back chain, though that is worth checking. The show path also assigns page.LastPage = CurrentPage for every non-Anchor page, so re-showing the current page makes it its own LastPage and back can loop. I'll skip that assignment when page equals CurrentPage.

For tests, the gameplay test should call UI.Last() and assert the top bar is shown. The level-warn test should show PageTrain first, tap go_gym, then assert the same instance is still current and its LastPage is still null.